The colour-mode enumeration now uses one consistent naming scheme, but this adjustment form still refers to the old member names for duo tone, silent filter and BT.709. As a result the form no longer matches the enumeration and the project does not build cleanly. Each check in the form should use the current name for the same mode. Behaviour must not change. Duo tone and silent filter still disable and zero the effect sliders. The BT.709 mode still drives its own slider. Reverting to duo tone still restores the child preset combo.

The form branches on the selected colour mode in several places. When a change is reverted, it checks whether the original mode was duo tone and, if so, restores the child preset combo to eOriginalPreset. When a mode is selected, silent filter and duo tone disable both sliders and their container and zero the values. The 709 mode gets its own slider, ctmMultiSlider709, whose lower limit is 0, and the hidden slider is given the same value. When the parameters are read back, the duo-tone child value from comboBoxChild is taken only if duo tone is selected. The slider-step setter and the incoming-parameter setter repeat the silent-filter/duo-tone disable and the 709 slider routing. All of these compare against EColorMode.E_CM_DUO_TONE, E_CM_SILENT_FILTER and E_CM_709.

The enum members now follow an E_COLOR_MODE_* pattern, and other code that uses the enum is moving to it as well. The prior-mode field elsewhere now starts at E_COLOR_MODE_STANDARD. The X3CHROME check becomes E_COLOR_MODE_NEUTRAL, and the panel-reset check on DUO_TONE becomes E_COLOR_MODE_SEPIA. Going by that, the mapping for this form is: duo tone becomes E_COLOR_MODE_SEPIA, silent filter becomes E_COLOR_MODE_MONOCHROME, and 709 becomes E_COLOR_MODE_CINEMA. The sepia mapping matches the sibling file. I treat the other two as the same mode under new names. That deserves a quick confirmation against the enum definition, because a wrong pairing would still compile and would silently move the slider logic onto the wrong mode.

I only swap the identifiers. Each condition keeps its exact shape, including the yoda-style `EColorMode.X == value.eColorMode` comparisons in the incoming-parameter setter. I could add a helper such as "mode has no strength" to replace the three places that repeat the monochrome/sepia check. That would mix a refactor into a rename, though, and make it harder to check that nothing moved. The existing comments still say "Duo Tone", "Silent Filter" and "BT.709". I leave them as they are for now, since they still describe what those modes mean to the user.

I want to keep several cases intact. The child-preset read still needs the `comboBoxChild != null` guard next to the sepia check. The EColorModeDuoTone type of the child combo is not part of this rename and stays as it is. In the revert path, only sepia restores the preset. In the slider-step setter, the `SelectedItem != null` guard still comes before the mode comparison.

Other places need attention too. Any remaining E_CM_* or bare old-name references elsewhere in the project have to be found and changed, otherwise the build stays broken. Switch statements and serialized or persisted values also need a look. If a stored setting is written as a member name and not as a number, the rename probably needs a compatibility mapping. That has to be checked against how settings are saved.

Tests should pin down the behaviour rather than the names. Selecting monochrome or sepia disables ctmMultiSlider, ctmMultiSlider709 and the container, and zeroes their values. Selecting cinema sends an incoming slider value to ctmMultiSlider709 and keeps the hidden slider equal to it. Reverting to an original sepia mode restores the original child preset. The duo-tone child value is read only while sepia is selected. One more test should confirm that a standard or neutral mode leaves both sliders enabled.